In the B2B task-value collection, the overload of AddNew that takes a value-type code and a value keeps its freshly created item in a variable named as if it were an existing item. This misleads readers into thinking the method looks up or reuses an entry. The name should say plainly that a new item is made, with no change in behaviour.

Right now AddNew(string b2bValueType, string value) calls the parameterless AddNew(), stores the result in existingItem, and sets IDB2BValueType from the "B2BValueTypeX" dial entry whose "Code" matches b2bValueType. It then sets Value and returns the item. Nothing is looked up in the collection. The name existingItem is probably left over from, or confused with, the AddOrUpdate logic below it. It suggests a reuse path that does not exist, so I'm renaming it to newItem. That is a pure rename, so it doesn't need a new helper or any change to the dial lookup. The cast still assumes the entry exists and holds an int, and the comment already says so.

The same clean-up touches names in the partner-ID index code: idIndexTypes becomes partnerIDsOfType, and info2 becomes names in OnSetState. Those are also renames only. Behaviour is unchanged, so existing tests should pass as they are. A test that AddNew appends an item with the resolved type and the given value would still be worth having.